Every web method in this service builds its MarketMonitor connection from a string literal. That literal pins the server to localhost and carries a user name and password. Pointing the service at another server, or changing the account, means editing and rebuilding the code. The same string is repeated in every method.

Also, when a query throws partway through, the opened connection is never released, so failures can leave pooled connections hanging. The connection details should come from the application's configuration, and each connection should be released however its method exits.

Today each method in this class follows the same pattern. Inside a try block it news up a SqlConnection with the full literal "Data Source=localhost;INITIAL CATALOG=MarketMonitor;Integrated Security=false;User Id=MarketMonitorUser;Password=...", calls Open, then builds a SqlCommand against it. The connection is a plain local. If anything after Open throws, control leaves the try and nothing disposes the connection. Whatever the method does to close it on the normal path never runs, so the connection stays checked out of the pool until the garbage collector finalizes it.

Two separate needs come from this. The connection details should live in configuration so deployment can change them without touching code. The connection's lifetime should also be tied to its scope. Other files in the same service repeat the literal for MarketMonitor and DiamondIDv2, so I'm handling all of them consistently. That way every site reads ConfigurationManager.ConnectionStrings by name, "MarketMonitor" here, and this file needs a using System.Configuration directive.

For lifetime, I'm turning each local into a using declaration rather than wrapping each body in a using block. A using block would reindent every method body, and there are many near-identical methods. A using declaration disposes at the end of the enclosing block, which here is the try block. So the connection is disposed before any catch runs, whether the body completes or throws. Factoring the connection into a shared field or helper is another option, but a shared connection across web requests would be wrong, and keeping each method self-contained makes this a mechanical, low-risk edit. Using declarations need C# 8, so the project's language version still needs a look before this builds.

Edge cases: if the configuration has no "MarketMonitor" entry, the indexer returns null and reading ConnectionString throws a NullReferenceException. That happens inside the try, so it lands in whatever the existing catch does, probably the same path a failed Open takes today. The message will be less obvious than a login failure, though. If a method already calls Close or Dispose on the connection at the end, disposing again is harmless for SqlConnection. I still want to confirm nothing uses the connection after the try block ends, because it will now be disposed there. Commands and readers still aren't disposed. Disposing the connection closes any open reader with it, so I'm leaving those alone for now.

Beyond the code, the web configuration needs connectionStrings entries named "MarketMonitor" and "DiamondIDv2". They should carry the values the literals hold now, with real credentials supplied per environment and not committed. The project also needs a reference to System.Configuration if it doesn't already have one.

A test should pin down three things. First, with a valid "MarketMonitor" entry, each method returns the same output it produced with the literal. Second, when the entry is missing or the server is unreachable, the method fails through its existing error path rather than crashing the request. Third, repeatedly forcing a query failure doesn't exhaust the pool. Calling a method many times in a loop with a deliberately bad command, then making a normal call, should succeed instead of timing out waiting for a pooled connection.